The export routine and the sheet-creation routine carry local variables that only duplicate their inputs or hold a constant empty string. One copy of the order number is even named `prices`, which misleads readers. The wanted outcome is the same files and sheets, with code that is easier to follow.

In the export method, `prices` is just a copy of `ordernumer` and is used only to build `filename` as destfolder plus a backslash plus the order number plus ".xls". Its name suggests price data, which it is not. In the file-creation method, `ordernum` copies `orderno`, and `orderseq` is always the empty string. Both are passed straight into `exAgent.CreateNewSheet`. None of these locals is reassigned in the lines I can see, so they only add indirection.

I'll drop them and use `ordernumer` and `orderno` directly, passing "" literally for the sequence argument. Behaviour must stay identical: the same filename, the same sheet name, and the same arguments to CreateNewSheet. A check should confirm that the exported file path and the sheet still come out as `<order>.xls`. Nothing outside these two methods needs to change.